Creating a client or supplier record gets three things wrong. A master company passed in for a group other than the current one is dropped, so parameters such as the default freight setting are read without any company. A supplier's defaults never carry the company's invoice address. And when a caller passes a supplier shipping address, the company or default address replaces it. Callers should keep what they pass, and defaults should reflect the company. The existing client tests need to cover all three cases so that none of them comes back.

In Global.GGCLIPR_INSERTAR, v_emp_master starts as null, not as p_emp_master. The comment there already admits the result. Only when the group equals emp_pkg.EMPGRUPO_ACTUAL does a master company get set. For any other group it stays null even when the caller names one, so the EMPPARAM lookups and company defaults run without a company. I plan to start v_emp_master from p_emp_master and fall back to EMP_ACTUAL only for the current group. Separately, the supplier branch of the company defaults sets p_rsocdir_fac to null instead of v_rsocdir_fac. And in Rsocial_pkg the shipping address checks the company's value first, so it overrides a non-empty caller value.

For the shipping address I reorder the expression rather than add a new branch. The caller's p_rsocdir_env_rsocial wins if it is non-empty. Next comes the company value, then l_rsocdir_env_defecto, then the condition address. This also fits the comment in Global, which needs rewording to say that only empty ref arguments are filled from master data.

These fixes sit in other places, so the work in ClientesTests is to extend the existing insertion test. The DEMO company fixture gains Rsocdir_fac = "2", which the supplier-defaults assertion needs. It also gains Gatariftip_prov = "T2", probably so the supplier path has a tariff type to read, just as the client path reads Gatariftip_cli.

First, the test adds a second company SUR/E9 with its own client defaults and an EMPPARAM row for PORTES_DEF_V_PD, with user "*" and value "S". The DEMO fixture's PARAM, which the first GGCLIPR_INSERTAR runs with, has an empty value. The new call inserts client 40 under group SUR with p_emp_master "E9". The test expects the stored Emp_master to be "E9" and Portes_pd to be "S". Portes_pd can only come out "S" if E9's own parameter was read, so this proves the company was used and not merely stored. Second, the test calls DAME_GGCLIPR_DATOS_DEFECTO for CTI/DEMO with type "C" and expects the invoice address out value to be "2".

Third, the test calls DAME_DATOS_GGCLIPR directly with the shipping ref set to "2" and the payment default set to "9". It expects both the shipping and payment addresses to come back as "2". So the caller's shipping value must survive, and the payment address must follow it rather than take the "9" fallback. The edge worth pinning here is an empty versus a given caller value. The earlier part of the test still covers the empty case through the normal insert path.